Several tests scrape the same things out of page HTML with hand-written regexes, such as the hidden pageName field that holds the session key of a page's cells. This duplicated parsing is noisy and easy to get subtly different. Tests should get these values from the test browser instead.

Right now the CnsData comment test finds the pageName input with an alternation regex. That regex allows either id before value or value before id. It then runs a second regex over the match to pull out the value group. The summary tests elsewhere repeat their own nested tag-stripping replace as well. Each copy is a chance to drift. So I'm moving the key extraction onto the Browser helper next to the new plain-text property, and the test just reads browser.PageCellsKey.

The helper's pattern only handles id appearing before value. TorbetoPage probably writes the hidden field in that order, but I still need to check that, or the key silently becomes empty. The test should still load CnsData.aspx, count four data-cell tds, and check that the fourth carries commentedCss, so only the key lookup changes.